When the machine plays free spins on its own after the reels game has stopped, for example when a session resumes mid-feature, each free spin comes back with its answer, but the slot is never told what that spin won. The slot only learns of a win when the reels game stops, and these spins stop no reels game. The result is that the session's coin count falls behind the server's balance. Every free spin the machine asks for itself should report its win to the slot. The exception is a spin that starts re-spins, whose round reports the win when it ends.

At present `OnStop` does one of two things. If the reels game is waiting on an answer, it hands `_stateMachine.GetStop().CurrentResponse` to `_answered`. Otherwise it just calls `_stateMachine.Resume()`. In the reels game's own spin, that game's stop is what tells the slot about the win. A free spin the machine starts itself goes through the FreeSpin→MakeRequest transition and then straight on. No reels game stops, so the slot never receives a `SlotEvents.Win`. That is probably why the session's `CurrentCoins` can differ from the server balance after recovered free spins.

I need to know that the stop belongs to a free spin the machine asked for. I'll hook `freeSpinStart.Triggered` to set a `_freeSpinAsked` flag. In `OnStop` I read the response and the flag together, then clear the flag right away, so a later stop from some other path can't carry it over. The win goes out only on the branch where `_answered` is null, because if the reels game is waiting, its stop already reports the win and a second report would count it twice. I also skip any response with `ReSpinCount > 0`, because the re-spin round reports its win when it finishes. The message is `SlotEvents.Win(response.WinAmount, response.FreeSpinsAmount)`, sent through `MachineEnvironment.EventAggregator.SendMessageAsync` before resuming. Hooking the transition is simpler than inferring the state from the response fields. I still need to check whether a zero win should also be sent; I'll send it, as the reels game probably does.

The test should make every spin win so that a missing report actually shows up. Setting reel 0's icons to pay on their own does that. The test should then assert that `GameSession.CurrentCoins` equals the server balance, alongside the response provider's balance, with no errors.